The settings page code carries noise that clutters static-analysis output and makes the logic harder to read. It has locals that are assigned but never used, one-use temporaries, a fully qualified type name where the short name already works elsewhere in the file, and a redundant cast in the band comparison. The page should read cleanly and produce no such warnings, with no change in behaviour. Controls should still enable only when startup init has finished, pending init should still be cancelled on leaving, and band selection should still build the same masks.

The navigation-to handler samples the status of `PhoneRuntimeDataSource.FtdServiceInitAppStartTask`. It copies the status into a local, derives a `taskComplete` bool, and then compares that bool to `true`, spelling out `System.Threading.Tasks.TaskStatus` in full. The navigation-from handler already compares against bare `TaskStatus`, so the namespace is in scope and the inline comparison is equivalent. Inside the success branch, the result of `DefaultFtdDataSource.InitDataSourcesAsync()` goes into `initUxSucceeded`. The nearby comment says no further status is checked, so the variable is dead. I still await the call, so the ordering matters the same way: the enable state is read after the refresh.

In the navigation-from handler, `FtdServiceInitCancelToken` is copied into a local only to call `Cancel()`. Calling it directly on the property does the same, provided the property returns the same source each time. It is read only once either way, so nothing changes.

The riskier spot is the band loop's `selBand == (object)bandItem`. Dropping the cast leaves reference equality only if the compiler still picks object's `==`. I need to confirm that the band item type defines no `==` operator that would take over. If `selBand` is typed as object, as the cast suggests, it probably stays a reference comparison, which the comment relies on ("check if reference is found").

A test should pin down that the controls stay disabled while the init task is running and enable once it has run to completion. It should also check that leaving the page cancels the token only when init is incomplete, and that selecting a band such as LTE Band 3 still yields a mask of 4. Other files get the same kind of redundancy cleanup.